The backing field for CategoricalLevelsThreshold uses a "d" prefix, which by the file's Hungarian-style naming suggests a double. The field is an int, so the name misleads readers. It should carry the integer prefix so the name matches the type.

CategoricalLevelsThreshold is an int property backed by a private field named m_dCategoricalLevelsThreshold, initialised to 100. The setter assigns the field and calls OnPropertyChanged with nameof(CategoricalLevelsThreshold). It has no equality check, as the doc comment above it says. The "d" prefix reads as double, but the declared type is int. That mismatch is the whole problem, so I rename the field to m_iCategoricalLevelsThreshold. I keep the type, default value and notification behaviour exactly as they are.

The field is private, so the only references should be the getter and setter. I should still search the class for any other use, such as a reset or copy routine, and rename those too. Serialization that reads private field names by reflection would probably be affected, and that still needs a look. There is no behavioural change for a test to pin down beyond the project building and the property still defaulting to 100.